The insurance value objects are moving from cryptic pinyin-abbreviation property names to descriptive English names: settlement type, settlement start and end dates, system institution code, employer name and similar. This integration code still reads and writes the old names, so it no longer builds against the renamed value objects. Update it so the settlement dialog and the 182001 registration flow pass the same data as before under the new names, and so any type name that is now ambiguous resolves to the intended type.

Right now this code reads objDgmzVariableVo.strJslx, strJSQSRQ and strJSZZRQ when it fills frmYBChargeZY before showing the settlement dialog. After clsYBPublic_cs.m_lngFun182001 returns a positive result, it writes the returned codes to objReturn.XTJGDM and objReturn.DWMC. The value objects are being renamed throughout the insurance module, and other call sites probably have matching edits: the personal-info export now reads names like IdCardNumber, AdmissionDate and DischargeDate. So these old names here probably no longer exist.

The renames map one to one. strJslx becomes SettlementType, and the two settlement dates become SettlementStartDate and SettlementEndDate. XTJGDM becomes SystemInstitutionCode and DWMC becomes EmployerName. I am only changing the property names, and the form's own fields (strJslx, strJSQSRQ, strJSZZRQ) keep their names. objWHYBinfo.CBDTCQBM still gets strxtjgdm, and the comment explains that the 182001 code goes into both places before the register record is saved. That holds as long as SystemInstitutionCode is exactly the property that used to be XTJGDM. I need to confirm that mapping in the value-object definition, not guess it from the name.

This file imports both jalmeDor.Base.ValueObject and several other ValueObject namespaces, so a bare clsPatient_VO probably resolves to more than one type now. I would rather add a using alias pinned to jalmeDor.Base.ValueObject.clsPatient_VO than qualify every use or drop an import that other types still need. I still need to check whether another namespace really declares that type.

A test should cover two things. The settlement dialog should get the same type and date strings as before. After a successful 182001 call, the institution code and employer name should land on objReturn, with CBDTCQBM still matching.